Choosing a backup directory in the backup/import dialog fails, or never persists, for users without administrator rights, because the setting goes to the machine-wide registry hive. Store and read it per user, so ordinary users can set their own backup folder.

Right now SichernImport_Load reads the "Sicherungsverzeichnis" value from Software\Microlobu under Registry.LocalMachine. The save path opens the same key writable there, creating it if missing, and writes the chosen pfad. Writing under HKLM needs elevated rights. A normal user therefore probably gets an exception from OpenSubKey(…, true) or CreateSubKey. Under UAC the write may instead be virtualized, so the value would not show up where other accounts expect it. A backup folder is a per-user preference anyway. So I switch the read, the writable open and the create to Registry.CurrentUser, keeping the subkey path and value name.

The obvious alternative is to keep HKLM and fall back to HKCU when the write fails. That would split one setting across two hives, so I won't. The catch is that a folder already stored under HKLM is no longer read. The load already handles a null ukey, so that case just falls back to no saved path.

Other places that read Software\Microlobu probably need the same switch and still need a look. A test should run as a non-admin user, save a folder, reopen the dialog and check that the folder is preselected.